Looking up candidates for a testing by a list of candidate SIDs fails when the list is empty, because the query comes out malformed. An empty list should simply return no rows, so callers don't need to guard against empty input themselves.

The method builds "select * from CBT_TR_CANDIDATES where TESTING=@TESTING and CANDIDATE_SID in (FORMAT_REPLACE)". It replaces the placeholder with whatever SQLHelper.FormatParamsToString returns for candidateSIDs. When candidateSIDs is empty, that output is probably an empty string, which leaves "in ()". SQL Server rejects that as a syntax error, so the reader call throws instead of returning an empty result.

The smallest fix is to substitute "null" when the collection has no items. That gives "CANDIDATE_SID in (null)", which is valid and never matches, so the reader comes back empty, and the TESTING parameter stays as it is. Returning early without querying would also work, but the method returns a data reader, and faking an empty reader is awkward. Any() enumerates the sequence once more, which is fine for in-memory collections. A null candidateSIDs would still throw, and I'm not changing that. Other DAO methods with the same "in (FORMAT_REPLACE)" pattern probably have the same bug and need a look. A test should pass an empty list and expect zero rows with no exception, and pass a non-empty list and expect the same rows as before.